The scene builder bakes translated strings into labels at build time, such as the PvP "Search" button and the "Daily Quest" label. This makes the built scene depend on the locale that was active during the build. Scene text should stay in its source language and be translated at runtime by the scripts that own it, the way a normal scene file behaves.

Right now the builder calls Locale.Text("Search") and Locale.Text("Daily Quest") while it creates the labels. Whatever language is loaded at build time gets frozen into the scene. A real scene file would hold the plain source strings and leave translation to the owning component. In this file the fix is simply to pass the literal "Search" and "Daily Quest" to SceneBuilder.Label.

That means runtime code has to take over. PvPMenuItem gets a Start that sets buttonLabel.text from Locale.Text("Search"). UIManager.Init sets the dailyQuest label the same way. I use Start rather than Awake for the menu item because buttonLabel is assigned after Add, so Awake probably runs before the field is filled. The builder also has other files that need the same treatment: ConfirmPopup, PopupUpgrade and the Inventory buttons. Those popups get built inactive first so their Awake waits until the fields are set. A test should run under Korean and check that the first pvpItem's buttonLabel reads "상대 찾기" and the Confirm label reads "확인".